The insert and update calls for Miscellaneous records register the WMO code parameter with a stray trailing space in its name ("@WMOCode " and "@wmocode "). The stored procedures should receive the WMO code under its proper parameter name so records save reliably.

Right now the methods that call usp_tblMiscellaneous_Insert and usp_tblMiscellaneous_Update add the WMO code through AddWithValue with a name that ends in a space. Every other parameter in these calls, such as @dt, @MiscellaneousID and @MiscellaneousContent, has no trailing whitespace. Depending on how the provider matches names against the procedure's declared parameters, the padded name can fail to bind. If it fails, the call errors out, or the WMO code never reaches the procedure. That would cause missing or failed saves. It is an easy typo to overlook because the string looks right when you read it.

The fix is to remove the trailing space from both names and leave the casing as it is. SQL Server parameter names are usually case-insensitive, but that depends on collation, so the differing case ("@WMOCode" here, "@wmocode" there) still needs a check against the procedure definitions. The rest of the class should also be searched for other padded parameter names. A test should run an insert followed by an update against the procedures and confirm the WMO code is stored.